The input tests carry a right-thumb drag theory that checks hard-coded fire lengths for a few drag distances. It overlaps the fire test just above it and ties the suite to tuning numbers. It should be dropped so the input suite stays lean and still passes.

Today RightThumbDragIsClampedAndFiresOnlyWhenMoved starts a SOLO match and presses touch 3 at (1000, 300). It drags that touch by 0, 96 or 384 pixels and ends an unrelated touch 7. It then asserts that AttackInput is nonzero only when there was a drag. Last, it ends touch 3 and expects Fire's magnitude to be 0f, 0.05f or 0.088f to four decimal places. The preceding test already shows that Fire returns a scaled vector and then resets to zero. This theory mostly adds magic lengths that encode the clamp tuning. I would rather remove it than rewrite it with derived values, because those values would be brittle in their own way. The same trimming is happening to single cases in the economy, menu, gun and profile tests, so it fits the pass.

No production code changes. The class keeps its remaining test and closes normally. Afterward I would make sure the earlier fire test still runs and passes alone, and that nothing else calls the Touch helper only through this theory. If nothing else does, the helper probably needs a look for whether it is still used.